Machine models created from the web form do not behave like the others. They come out without an enabled status, so they can be left out of lists that show only enabled models. Editing or deleting a model from the screen can miss it or hit the wrong row, because the row is matched on an id that is not the one the screen sends. The per-branch model dropdown also repeats a model once for each machine it has in the branch. I want created models enabled, edit and delete to act on the chosen model, and each branch model listed once in name order.

Today Create builds the MachineModel entity with id_brand, brand and model, the last two upper-cased, and never sets status. Anything that filters on status == true, such as GetMachineModelByBranchModel, therefore skips a model created through this path. I will set status = true when the model is created. That matches how a newly created model is expected to appear, and it does not change rows that were already saved.

Delete and Update both look the row up with mm.id_external. The argument to Delete is named id_machine_model, and Update receives an UpdateViewModel that the screen fills from the listed model's id. id_external is a separate column, so a model created on the web probably has no matching value there. The lookup then returns nothing, or it lands on a different row whose external id happens to equal that number. The comment already says the two ids are not interchangeable. The fix is to match on id_machine_model in both methods, and to use model.id_machine_model in the not-found message as well. I will also correct the comment so it names the column the code really uses. The API methods keep their own lookup by id_dalvetix_machine_model, and I am leaving them as they are.

GetMachineModelByBranchModel projects from Machine, so each machine gives one entry and a model with two machines appears twice. I could start from MachineModel and filter on the machines it has, but adding Distinct to the projected id and name is simpler and keeps the enabled-model filter. The ordering has to move after the projection, because the old OrderBy on brand ran before Select and could not carry through Distinct reliably. Ordering by name_machine_model sorts by brand first and then by model, because the name starts with the bracketed brand.

The tests should create a model through Create and confirm that it appears in List. They should update it by its own id_machine_model and check that only that row changes, with the other model untouched. They should then give a branch two machines of one model plus a machine of the web-created model and assert that each model name appears once, in order. The existing assertion that expects the same model twice has to be replaced with that expectation.